Markup tag elements are referred to through an alias, `zCzZ`, that points at `TagElement`. The extra name hides which type the parsing and layout code actually uses. We want every use to name `TagElement` directly and the alias to go away, with behavior unchanged.

Today a global using maps `zCzZ` to `TagElement`, and the node class `zDzZ` stores its parent as `zCzZ`. It exposes that parent through `GetParent` and `SetParent`, and `X5ncq` casts `this` to `zCzZ` when `IsElement()` is true and returns null otherwise. The generator's `Tour`, the parser stack in `zFzZ` and `zEzZ`, `ztzZ`, `ViewerContext`, `HTMLDraw` and the root class `zHzZ` all spell the type the same way. Since the alias resolves to `TagElement`, spelling out the real name changes nothing at runtime. I prefer that over renaming the class to match the alias, because `TagElement` is the readable name.

Deleting the global using means every reference must be updated in the same change, or the build breaks. That includes casts and `is` checks, not only declarations. I'd search the whole project for any remaining `zCzZ`. The separate `zBzZ` alias to `zHzZ` stays as it is. A test can pin down that `X5ncq` still returns the element for element nodes and null for other nodes, and that parsing and HTML generation output is unchanged.